Opening a tool window returns before the window exists, so callers get null or the previous window. Also, when the user closes the window, its background thread keeps pumping messages indefinitely. Opening should return the new, visible window, and closing should end its thread.

Right now the method creates an STA background thread that constructs `_windowInstance`, parents it to Revit's main window, shows it and then calls `Dispatcher.Run()`. The calling thread starts that thread and returns at once. The comment already admits that the returned instance can still be null or an old window. Nothing ever shuts the dispatcher down either, so every closed window leaves a thread stuck in `Dispatcher.Run()`. Being a background thread, it does not keep the process alive, but it does leak one thread per open.

I'll have the caller block on a `ManualResetEventSlim` that the window thread sets right after `Show()`. I'll also hook `Closed` so it calls `BeginInvokeShutdown` on the current dispatcher, which lets `Dispatcher.Run()` return and the thread exit. I considered a `Thread.Join`, but that would block until the window closes, which is wrong.

One edge case needs care: if `new T()` or `Show()` throws on the new thread, the event is never set and `Wait()` hangs. That still needs a look.

Tests should check that the returned instance is the new window and that its thread ends after the window closes.